Some calls in the embedded target node use names that say nothing about what they do, such as the BSP manager's `o1`, or go through a local source-resolution helper. I want these calls to use clearly named project-level APIs without changing behaviour, so the framework lookup and coverage-exclusion code are easy to read and maintain.

Today the node builds its framework map by looping over `HostHelpers.BspManager.o1(mcu.BSP.Toolchain)`. It stores each framework under both its `ID` and its `ClassID ?? ""`. Nothing about `o1` tells a reader that it enumerates frameworks for a toolchain. In the coverage-exclusion path, the node reads `bsp.coverage.exclude.files` and then resolves the file's location through `ResolveSourceProperty(target, node, false)`. This matches a wider cleanup: the configuration log, the unsaved-changes flag and the virtual-folder enumeration are getting descriptive names in other files.

I am only pointing the calls at descriptively named members: `EnumerateFrameworks` on the BSP manager and `GetSourceLocation` on the project. Arguments and behaviour stay the same. I still need to check that `project` is in scope at that point. I also need to check whether any other callers of `o1` or `ResolveSourceProperty` remain, and whether the local helper can then go. Wrapping the old names in new aliases would keep both names alive, so I'm not doing that. A test should confirm that the framework map still resolves by ID and by an empty ClassID. It should also confirm that toggling coverage exclusion still resolves the same file location and raises the same error when the list is already in the opposite state.